The sound overwrite constructor, the parameterless Play, and the integer Lerp helper are full of explicit casts that no longer do anything. They clutter the code, and the comment in Play explains a cast that is no longer needed to pick an overload. I want these redundant conversions gone so the code says what it means. Runtime behaviour must stay exactly the same: the same values are assigned and the same overloads are called.

In the constructor that takes an overwrite, each optional value (Volume, Delay, TimeOffset, Pan, SpatialBlend, Pitch) is read through .Value and cast to float before assignment. Those casts only matter if the overwrite fields are something wider than float. They are probably float? already, so the casts are no-ops, but I need to confirm the field types before dropping them, or the build fails. The branch logic stays as it is. A Pan overwrite still forces PanningModes.Fixed and zeroes SpatialBlend, a later SpatialBlend overwrite still wins, and a Pitch overwrite still forces PitchModulations.Static.

Play() calls Play((Transform)null), and the comment says the cast selects the single-argument overload. Writing Play(null) is only safe if no other one-parameter overload with a reference or nullable type exists. Otherwise the call becomes ambiguous or quietly binds elsewhere, so I need to check the overload set first. I'll rewrite the comment to keep only the behavioural part: a null origin gives centred stereo and places spatial sources at the manager's position. In the helper, the integer Lerp takes five arguments, so a four-argument call with int a and b can only bind to the float interpolation overload. The (float) cast on a is redundant. A test should pin that Play() still plays at the manager's position with centred pan, that overwrites still set the same values and modes, and that the integer Lerp still rounds the same results.